When the pointer is on the top line of section 1's header strip, that line is also the bottom of section 0, but the designer does not offer it as section 0's bottom edge. The same line works for every later pair of sections. Users cannot resize the first section from there the way they can the others, and it should behave the same.

In the section of the hit test that looks for the bottom of the previous section, the code takes over a header's top line only when `_sec > 1 && _hdr`. Its own comment admits that section 0's bottom is therefore never taken there. The guard only has to keep `SI(_sec - 1)` valid, so `_sec > 0` is the right bound. Section 0 has no previous section, so it stays excluded. I will widen the condition and trim the comment. I will not add a special case elsewhere for section 0. `bottomEdge` still compares with `EDGE_TOLERANCE` and still adds the scroll offset as before.

I also want a convenient way to run a hit test when a point arrives. That means a constructor taking the owner and coordinates. It sets the defaults (nowhere, no handle, no header, `_sec` and `_fld` at -1) and then calls `TestPoint`. A test should place a point within tolerance of section 1's header top line and expect section 0's bottom edge to be reported. Points on later headers should still resolve to the previous section's bottom.